In the player built from the shipped content, no citizens ever walk the roads. That means job 50 of the start sequence can't be played: a citizen shows its bubble, the player taps it, the citizen's loot drops, and the wood lands in storage. The content already names the citizen wrapper, the citizen's showing-CTA state and its bubble, but the player has nothing to load under those names. I want citizens to spawn and walk the roads, show their tappable bubble when asked, and speak once tapped. The tap should reach the server as loot and award the wood.

Today `RegisterTrade`'s pooling only parks the collection-view cells (`kPooledCells` of them) under the pooled transform, so the trade dialogs can reload their lists. Nothing for citizens is built, and the scene setup creates no `CitizenManager` at all. Even once that manager exists, its loader pulls citizens by name from a pool. The content refers to the citizen as "RegularCitizenWrapperPrefab", to its bubble state as "RegularCitizenShowingCTA", and to the bubble as "CTARegularCitizen". With nothing registered under those names, no citizen appears and job 50 is unreachable.

I'll add the `CitizenManager` object next to the `CitizenCTAManager` in the scene setup. Alongside the cells, I'll build the citizen pieces in the same pooling pass. The wrapper goes into a `NonDisablingObjectPool`, because that is where the manager's loader looks. Bubbles and speech texts are parked under `pooled` like the cells. I'll make three of each, as many as the spawn schedule probably lets out at once. Each wrapper starts inactive and wakes only when the manager releases it. It sits on the "Traffic" layer and carries an `Animator`, a `CitizenMovementHandler`, a `PathfindingAgent` and a `RegularCitizenBehaviour` at scale 1. That is the minimum for it to walk, be driven by state, and respond.

The animator controller is the part most likely to go wrong. Rather than look for an authored controller asset, I'll build a `RuntimeAnimatorController` in code with three bool parameters: isWalking, isShowingCTA and isSpeaking. Each gets a Base Layer state carrying its behaviour: `CitizenWalkingStateMachineBehaviour`, `CitizenShowingCTAStateMachineBehaviour` and `CitizenSpeakingStateMachineBehaviour`. Every state has a transition to every other state, conditioned on the target's flag, so whichever flag the manager sets is where the citizen goes. The showing-CTA behaviour needs `_ctaStateName` set to the content's state name, which is how it finds the right bubble. I'll set that field directly because it isn't exposed.

The bubble has no art. It is only a `BoxCollider` on the "CTAs" layer, 0.4 units on a side and centred 1.4 up, roughly over the citizen's head, so a tap can hit it. The speech text is a `SpeechBubbleView` built like the other trade views, with `ReusableView` and a `Button`. Its child fields are wired, and the button's click goes persistently to `OnTap`, so tapping the text ends the speech.

Pathfinding is an edge case. The road waypoints a citizen is sent to can lie at a road's corner, off any walkable tile. Today `PathfindingAgent` searches toward the exact tile under the target, so the path fails. I'll have it target the tile holding the position when that tile is walkable, and otherwise the walkable tile whose centre is nearest. If there are no walkable tiles, it falls back to the plain tile. That keeps paths on the road without loosening the search itself.

A test should pin down the whole flow from the player's start. Run frames until a `CTATapResponder` whose delegate is the showing-CTA behaviour exists, with a cap of 3000 frames. Record the wood (item 200), tap the responder and flush. Then assert that exactly one `LootChangeEventMessage` reached the server, that it wraps a `RegularCitizenChangeEventMessage`, and that wood rose by 2. The unit test for tap counting and queueing in the citizen tests goes. The new end-to-end test now checks that the tap reaches the server, wrapped in loot.